In GettingFocusEventArgs, the object references for the optional IGettingFocusEventArgs2 and IGettingFocusEventArgs3 interfaces are never kept. Every member that goes through them does a fresh interface query on the native object. The factory methods they call also need checking: this class may have no definition for them, in which case it probably doesn't build. Each of these references should be created once, on first use, and reused for the life of the object. The same lazy pattern in other projected XAML types (Setter, SearchBox, PathSegment and others) needs the same fix, so that calls on secondary interfaces stop paying repeated query costs.

Right now the two properties for the secondary interfaces read as `field ?? _Windows_UI_Xaml_Input_IGettingFocusEventArgs2()` and the same for the 3 variant. The backing field is never assigned, so the null-coalescing fallback runs on every access. Each time it builds a new reference through a query, then throws it away. The named factory methods also need a look. I can't find a definition for them in this class, so the file probably doesn't compile as it stands. The default interface is not affected, because it maps straight to NativeObjectReference.

The fix is to change each `??` to `??=` so the first result is written back into the field, and to define the two factory methods in the class. Each one returns `NativeObjectReference.As(in ...IID_Windows_UI_Xaml_Input_IGettingFocusEventArgs2)` (and the 3 variant). I'm keeping the existing `field` plus factory-method shape instead of inlining the `As` call into the property. The static activation-factory properties elsewhere already use `field ??=` inline, but keeping a separate method means the properties stay one-liners and match what the sibling types use. The same two-step change applies to FrameworkTemplate, EasingFunctionBase, TreeViewListAutomationPeer, PathSegment, Setter, SearchBox and DoubleKeyFrame. Some of those properties also have an `init` accessor, and `??=` fits that fine: a value set at construction is simply kept, and only an unset field triggers the query.

One edge case is concurrency. `??=` is not atomic, so two threads reading at the same moment could each run the query and one result would be dropped. Both refer to the same interface, so either is valid. I think that is acceptable compared with the cost of an interlocked exchange, but the release behaviour of a dropped reference is worth a look. A test should check two things: reading an IGettingFocusEventArgs2 or IGettingFocusEventArgs3 member twice returns through the same cached reference, and those members still give correct values.